Localized property descriptions and categories in the designer follow the thread's formatting culture, not its UI language. When a resource key is missing, the description comes back null, and users see nothing. Lookups should follow the UI culture, and a missing key should show the key text itself.

Both SRDescriptionAttribute and SRCategoryAttribute walk from CultureInfo.CurrentCulture up through its parents and stop before the invariant culture. So a user with a Chinese UI but a different regional format gets the wrong language. The convention for resource lookup is CurrentUICulture. I'm switching the start of both loops and updating their comments. The walk and its stop before the invariant culture stay as they are. In the description attribute, a key found in no culture currently yields null. I'll return the key value itself instead, so the designer shows something readable. This matches how the plain-text constructor already behaves.

The tests set Thread.CurrentThread.CurrentCulture, so they'd stop exercising the lookup. They need to set and restore CurrentUICulture instead. The "NoSuchKey" assertions should now expect "NoSuchKey" rather than null. This applies both in the ImageView resources test and in the CategoryLocalizableAttributeResource test.